In the setup form, the Back and Input buttons do nothing when pressed. On the touch device this leaves users with no way to type into a setup field and no way to step back out of a page.

Input should open the on-screen keyboard for the field the user last touched. It should use a keyboard suited to that field (numeric, ident number or free text) and write the result back into the field. Back should return to the page the current one was opened from, or close the form when there is nowhere further back.

Right now nothing handles a click on either button, so they are dead. The form already keeps `textBoxObj`, `comboBoxObj` and `key_eing_str`, and the keyboard is `MainForm.egFrm`. The buttons still need their Click wired to `button_back_Click` and `button_eingabe_Click`. I also still need to check that every text box and combo box that should be editable has the focus handler attached.

The input button takes focus as soon as it is pressed, so I can't ask which field is focused at click time. Instead, `textBox_GotFocus` records the sender in `textBoxObj` or `comboBoxObj` and nulls the other, so exactly one target exists. It also clears `key_eing_str` for the new field. If neither is set, the click shows the `msg_str_2` message rather than guessing a target.

For a text box, I pass its Text, MaxLength and PasswordChar to `PutInputText` and choose the keyboard by name. Names starting with `textBox_gw_`, plus the numeric device fields (test interval, nominal power, lead length, cross-section, conductor count, output voltage, test time), get 'N'. The ident number gets 'n'. Everything else gets 'A'. On OK, the text goes back and the caret moves to the end. Focus returns to the field either way.

Combo boxes have no useful MaxLength here. So department, manufacturer and description get 50 characters, and the other combo boxes get 500. Only `comboBox_ident_nr` uses 'n'. A value not already in the list is added. For the three master-data combos, I set `db_neu_eingelesen` on both `PrueflingsAuswahl` and `AutoForm` so they re-read the database.

Setting Text on a combo box probably won't run the selection logic I depend on. So I call it explicitly. For the ident number in `panel_db_setup`, I set `akt_ident_nr` and call `SetIdentNr`. For a customer change, I call `comboBox_Kunde_SelectedIndexChanged`. For a database change, I call `comboBox_datenbank_SelectedIndexChanged`. Each of these returns early instead of refocusing the old field.

Back is one chain of visibility checks, and the order matters:
- The setup menu closes with Abort.
- `tabSetup` comes first among the pages. Where it goes depends on `save_panel_name`. When it was opened from `panel_ger`, it restores `save_gwdat` and `save_zusatzdat`, which discards the device's extra tests. From the sequence editor it returns there, and from system setup 2 it returns to that menu. It aborts when `setup_parameter` is 1 or 6, since Setup was opened straight on the limit values. Otherwise it returns to the setup menu.
- The system-data and RS232 pages return to system setup 1. Manufacturer, test company and user return to system setup 2.
- The steps of a new sequence or new device go back one step, and returning to protection-class selection clears bits 0xE00000 of `selekt_maske_pr_ablauf`.
- Leaving the sequence editor from `panel_vde_auswahl` with `button_neuer_pr_ablauf` restores `save_gwdat`.
- The specific `panel_vde_auswahl` and `panel_ger` cases have to sit before the generic branch that calls `SetGrundstellungPanelDBAuswahl`, or they would never be reached.
- With the test-date picker open in `panel_db_setup`, Back only hides the picker controls and shows the normal buttons again.
- Any remaining page resets to the setup menu.

Back also nulls both focus targets, so a later Input press can't edit a field on a hidden page.

Tests should pin down several things:
- The keyboard mode and length each field class gets.
- That a new combo value is added once and sets the reload flags only for the three master-data combos.
- That pressing Input with nothing focused shows the message.
- That Back from each page lands on the intended parent, including the Abort for `setup_parameter` 1 and 6, the restored limit data when leaving `tabSetup` from `panel_ger` and when leaving the sequence editor, and the cleared protection-class bits.